Importing a selection-based map template can pick up leftovers from an earlier import: items loaded before and the progress count are kept, so the new import may reuse stale items or finish at the wrong point. Each selection import should start from a clean state.

In ImportMapTemeplate, m_LoadSuressMapItem builds up the items loaded so far. Its comment says it is cleared only when m_Count reaches m_LoadCellCount. If an earlier import never reaches that count, probably because a record is still waiting on a server reply or was abandoned, the list and m_Count carry over into the next selection import. The selection path also does not set m_TemeplateType, so later code that branches on the type may act on a stale value. Right after the check that shows the "SeletesTemeplate" message and returns false, I'll set m_TemeplateType to SelectsType, clear m_LoadSuressMapItem and zero m_Count. I'll also update the field comment to match.

A reset here does not stop a late callback from an earlier import from adding an item after the clear. That still needs a look, but it is outside this fix. A test should run two selection imports in a row, the first left incomplete, and check that the second holds only its own items and reaches its count correctly.